Saving a notification together with its edited recipient list takes several separate calls today: save the notification, then add and remove each recipient. A partial failure leaves the server out of step with the editor. The wanted outcome is one awaitable save that updates the notification, makes its server-side recipients match the edited list, and returns the saved notification.

The provider interface offers SaveNotification and SaveNotificationAsync, which return GenericSaveEventArgs. It also has per-recipient calls such as GetRecipients and AddRecipient. An edit screen therefore has to work out recipient differences itself and call each method in turn. I want one operation that takes the notification and the full intended recipient list and returns the saved NotificationTrigger. The caller can then use it directly.

I am declaring it as a Task-returning member on the interface. The implementation follows a simple convention. A recipient with RecipientId 0 is unsaved and gets added under the saved notification's id. Server recipients whose ids are not in the given list are removed. Existing recipients are left as they are.

If the update itself returns null, nothing else happens and the result is null. Other implementations or test fakes of this interface probably need the new member as well.

Tests should cover these cases:
- a mix of kept, removed and new recipients;
- the null-save path;
- new recipients getting the saved NotificationId.